The optional argument on sheet frame sources is called SpriteSet, but what callers pass into it is the colour palette for the frame, not a set of sprites. Readers of the pause sheet composer are misled by the name. The parameter should say what it holds, so that pause-sheet code reads correctly.

PauseSheetComposer builds each SheetFrameSource with a sheet name, a frame, the artwork, and a named argument SpriteSet. The same thing happens in two places. One is the selector frames, where selectors.SpriteSet is passed. The other is the reserve tank frames, where tanks.SpriteSet is passed. Further down, a comment describes those values as "the sprite colours", so the argument is really a palette. I am renaming the parameter on the SheetFrameSource record to Palette. That means every named-argument call site has to switch from SpriteSet: to Palette:, and both calls here are among them.

I am keeping the SpriteSet property names on selectors and tanks as they are for now, because those lie outside this rename. I still need to check for other callers of SheetFrameSource elsewhere that pass SpriteSet by name or read the property, since they will fail to compile. Behaviour should not change. An existing test that composes the pause sheet and checks frame colours should still pass without edits.